The generic list-editing control and the forms around it cast the result of every Clone(true) or Clone(false) call back to BEVO, and one tree helper casts null to object before comparing it with a node's Tag. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly without them, with saving, reverting and undeleting rows working exactly as they do now.

In this control, saving created objects adds a Clone(true) of each one to originalList. Saving updated objects replaces the matching originalList entry with a clone. Reverting puts a clone of LoadOriginal's result back into bindingSource, and undoing a Delete does the same for the current row. Each of these spots wraps the clone in a (BEVO) cast. The casts only compile away cleanly if Clone already returns BEVO, or a type that converts to it implicitly, on the object types used here. I still need to confirm that on the Clone declaration. If it returns object, dropping the casts breaks the build rather than changing behaviour. If it returns BEVO, the casts do nothing at runtime, so removing them is purely a readability fix and the cloning semantics stay the same.

I am removing the casts rather than adding a typed helper around Clone, because the return type already does that job. The same cleanup applies to the form code that clones extractData(true) and SelectedObject, and to the tree helper's Tag == (object)null test. Tag is typed object, so comparing it with plain null is the same reference check. Tests should confirm that originalList and bindingSource still receive separate clone instances, not the live objects. They should also confirm that revert and undelete restore the original values, and that nodes whose Tag is null are re-enabled.